ZoneSystem has small pieces of clutter. The grid origin uses redundant float casts, and the Gaussian weight helper stores its result in a throwaway local before returning it. The code should read more directly, with no change to grid layout or weight values, so it is easier to maintain.

In the grid setup, x and z start at the negated half of gridWidth and gridHeight. The `(float)` casts there do nothing, because dividing by `2f` already makes the division floating-point. So `-(gridWidth / 2f)` gives the same value and an odd dimension still yields the .5 offset. In the Gaussian helper, the product `sightFactor * constantFactor * Mathf.Exp(-Mathf.Pow(distance*3/power, 2))` goes into `temp` only to be returned on the next line. Returning the expression directly keeps the evaluation order and the result.

I keep the existing comments as they are. Going further, for example rewriting `Mathf.Pow(..., 2)` as a multiplication, might change floating-point results slightly, so I leave it alone. This is purely a readability cleanup, done in the same spirit as the renames elsewhere in the project. A test should confirm that the grid coordinates for even and odd sizes and the Gaussian weights at sample distances match what they were before.